The HW Test tab's test-run coverage does not include any test that plots. The auto-loader board power-supply self-test draws each rail's samples, histogram and spectrum through the program's bundled GnuPlot and waits for the EMF output. A broken plot path, such as a bad gnuplot command or a missing executable, could leave empty plot files or hang the run, and nothing would catch it. We want a test that runs this self-test end to end. It should confirm the run finishes with a real verdict, the group summary records the rail result, and the plot file is not empty.

The existing HW test library run tests drive scripts through ScriptEngine with the fixture's ScannerMgr. They capture console output through Report.ConsoleWriter and wait on the end-of-run callback. None of them exercises a script that calls Stats.Plot, so the gnuplot path has no coverage. I'm picking A1_PowerSupply.cs under SelfTest/AutoLoaderBoard because it plots every rail. I locate it by file name with Single(), so a missing or duplicated script fails loudly rather than silently skipping.

The setup mirrors how the tab runs a group. It creates an HWTestLibSupport for the instrument serial, calls UpdateSessionInfo on the test output dir, and opens the summary with SetupSummary for "AutoLoaderBoard" at the engine's test level. It then compiles the script via HWTestLibTests.DefaultScript, runs it, waits up to 120000 ms, and closes the summary. Plotting waits on the EMF file, so the generous timeout matters. A hang shows up as a failed wait rather than a stuck suite.

For assertions, I accept either "Pass" or "Fail" as ScriptResult. Hardware readings may legitimately fail a limit, and what I care about is that the script reached a verdict rather than erroring. The console output becomes the failure message. I check that Summary.html in the group directory contains "AL_V5_Mean: ". HWSessionTestDir may use backslashes, so I normalise it to forward slashes before combining paths. Finally, I search recursively for AL_V5_Time.emf, require exactly one, and require a nonzero length. A failed plot command could leave an empty file behind, and existence alone would not prove the plot was drawn.